Two loop variables in the Voronoi code have unclear names. In ValidCell the edge index is called `ege`, and in the intersection-sorting loop each intersection is called `ing`. These read like typos and slow down review. They should get clear names, and behaviour must stay exactly the same.

In ValidCell, the loop runs over the edge indices in c.Edges and looks each one up as g0.Edges[ege]. The name `ege` hides the fact that it is an index and not an edge. Later, a loop over `ints` calls each intersection `ing`. It takes the dot product of ing.intersection_pos - p with d and assigns the intersection to i0 if that is above EPSILON, otherwise to i1. `ing` looks like a truncated word. I rename the index to `e_i`, which sits naturally beside the `e` it resolves to, and the intersection to `eint`. I keep both changes local to the loop variables and do not restructure the loops, because the goal is readability only.

Neither variable leaves its loop, so nothing else in the file should need to change. A new name could shadow an existing local or parameter, though, so I still need to check that `e_i` and `eint` are not already declared in those methods. The compiler will catch any reference I miss. Existing tests of cell validation and the i0/i1 split around EPSILON should pass unchanged.